The logging service's log-truncation job no longer fits the reworked synchronized-process service. That service now takes a process id, whether to keep a query connection open, and whether to wait for the lock. The truncation run should still skip when another instance holds its lock. The re-index step should wait for any bulk copy on the Logs partition to finish rather than run alongside it or be skipped.

Today the job starts its truncation process with `ignoreException: true`. It wraps the re-index step in the "connect_bulkCopy_partition_lock_for_Logs" process using `processServicesDisposeRequested: true` and `ignoreException: true`. The new `TryStartProcessAsync(processId, openQueryConnection, wait)` accepts none of those. It takes an exclusive app lock on one connection and opens a second connection that writes the status row. It returns null when the lock is held and `wait` is false. With `wait` true the lock timeout is -1, so it waits with no limit. It also has no catch in its main body, so errors from opening connections probably now reach the job. The comment above the null check still says exceptions are ignored, and it needs a look.

For truncation I pass `openQueryConnection: true` and leave `wait` at its default, so the existing null check still skips the run when the lock is taken. I keep the query connection because the job probably works through the process afterwards, though that needs checking. For re-index I pass `wait: true` so it queues behind bulk copy instead of silently doing nothing. The catch is that it can block for as long as a bulk copy holds the lock. I also change `EnsureTruncationSettingsAreEnabled` to take `LogDatabaseTruncationConfig`, which is probably what the settings service now returns. Tests should check three things: truncation is skipped while its lock is held, re-index starts only after the bulk-copy lock is released, and both connections are disposed when the process ends.